When the device host plays a scripted step, it counts the step as settled once the main looper goes idle. Work that the app starts on another thread can still be running at that point, while the screen sits in its Activity group with the spinner showing. The next step then acts on, or prints, a screen that is only half done. Settling should wait, as a user would, until the top screen has left the Activity group, and it should still give up with the existing warning after the settle timeout.

Right now Settle calls Looper.MainLooper.RunUntilIdle once with the action and SettleTimeout, and warns only if that call reports not idle. An idle main looper is not the same as an app that is done. When a view model starts work with Task.Run, the looper drains its queue and goes quiet while the background work is still going. The top screen still shows its Activity group until that work posts its result back. The new Home job tests, such as ATH Móvil login, registration and the return from settings, probably depend on reaching the final group, so they need the host to wait through this.

I will check the top activity's ViewType through reflection, so the host does not need a compile-time reference to the base view type. While it reads "Activity", I keep running the looper on short Task.Delay polls so that whatever the worker posts gets run. The whole wait is bounded by one deadline taken before the first run. Each RunUntilIdle call still gets the full SettleTimeout, so a single slow call can overrun the deadline somewhat, but the loop stops as soon as it is checked. If the looper stops reaching idle, the loop ends too. The warning fires both when the looper is not idle and when the screen is still showing Activity. A top with no ViewType property counts as not showing Activity. A test should pin down that a step starting background work ends in the resulting group, for example AthPay, and not in Activity.